Two problems when loading a database. Deployed connectors do not reliably get their backlog connector's type, so lookups by type (for example, finding the deployed topic) go wrong. And a malformed database can still throw out of the load instead of clearing the model and setting `LastError`. Both should be fixed.

The loader builds a deployed connector for each deployment record by calling `connector(d, Realm.Deployed, s_deployedConnectors)`. It passes the result to `realise`, then patches the type by setting `s_deployedConnectors.Last().Type = con.Type`. That assumes the entity just built is the last one in the list and that nothing in `connector` or `realise` needs the type earlier, which probably does not always hold. I'd rather copy the type onto the deployment record itself (`d.Type = c.Type`) before the deployed connector is created. Then it carries the right type from the start, however the list is ordered. A test should pin down that the single deployed topic is found by `ConnType.ctTopic` and sits in PROD.

The load's catch only handles `JsonException`, `InvalidDataException`, `IOException` and `UnauthorizedAccessException`. A broken record can raise other exceptions deep in `Loader.Run`, and those skip the cleanup. Catching every exception lets `clear()` and `LastError` handle any unreadable database the same way, which is what callers rely on.